When converting VB projects, `#if _MyType == "..."` / `#if _MyType != "..."` directives and the default application base type are decided from the wrong project setting, the C#-reference flag rather than the project's type. Branches and base classes come out wrong for some project kinds. Overload marking of same-named members should also work on the project's ordinary variable definitions.

Today ConvertMyTypeDirective takes its `method` argument as a type whose name is unclear, and the caller in the directive loop passes ProjectConvertor.MicrosoftCSharpReferenceNeeded. The base-type suffix appended after a class header also passes that value to cGeneral2.GetApplicationBaseTypeName. Whether a C# reference is needed has little to do with which _MyType a project has, so the comparison in the `#if _MyType` handling is probably judged against the wrong value. I'll retype the parameter as BaseClassKind and pass ProjectConvertor.ProjectTypeValue at both call sites, so one value drives both the directive and the base type. GetApplicationBaseTypeName's parameter type still needs a look.

MarkOverloadedMember likewise works over a list typed with an unclear name. I'll switch it to List<VariableDefinition>, since that is the type that carries ElvaLin_g800. I'll add a field there for the flag this method sets on a parameterless member that shares its name with one that has parameters. Tests should pin down that each project type keeps the matching `==`/`!=` branch, and that a member with count 0 is marked, not its positive-count namesake.